Deleting a rate row from a law that is already stored does not work. After the user removes a row from the second rate grid and stores the law, the row should be gone from IGDer_Tarifa2. Today the edit does not save as expected, so stale rates stay behind.

Before handing the rate table to the base navigator, FillRequiredFieldsInAllRows walks every row in refDataTable. It stamps each row with the master FechaDeInicioDeVigencia and numbers the rows by position. The loop makes no exception for rows the grid has already marked Deleted through the DefaultView. Writing a value into a DataRow whose RowState is Deleted is not allowed in ADO.NET, so storing probably fails there, before the delete ever reaches the database.

I plan to skip rows whose RowState is Deleted and leave them untouched. I do not want to remove them from the table or accept their changes, because the base navigator probably needs the Deleted state to issue the delete. Since the numbering runs by position, I still need to check whether skipping a row leaves a gap in the numbers for the rows that remain, and whether that matters. The comment should say that only rows not marked Deleted get stamped.

The test starts from the law saved in ALawIsSavedOnlyWithRowsInBothRateTables and reopens it in modify mode. It deletes the first row of gdbTarifa2 through the view and stores the law. It then asserts that exactly one IGDer_Tarifa2 row remains for the 2024-01-01 start date.